Two things in the staff records screens need to be guaranteed. Pressing F5 twice in the employee support-entries dialog must store one entry, not two. A contract's effective-from and effective-to dates saved from the salary detail dialog must always be stored day-first (dd/MM/yyyy), even after something such as an Excel export has left the thread on a month-first culture like en-US. Either slip corrupts employee records without any warning, so both need regression tests that fail if it comes back.

Both behaviours sit in the dialogs, so I will test them through the dialogs. For support entries I open QLNS_HSNV_HoTroLD_Chitiet for a fresh employee with Type "Tn", call LoadForm and show it. I then fill the first row of the DataTable behind ugDanhSach with a TenHoTro and call the private SaveDetail method twice, as two F5 presses would. Whether the second save inserts the row again probably depends on whether the first save updates the row's state or identity, and that still needs a look. The assertion goes through Ins_hosonhansu_HoTroLDService.Get_ByIDNhanVien(id, "Tn"), so it checks what was actually stored rather than what the grid shows. It expects exactly one record, carrying the name that was typed.

For the contract dates I set CurrentCulture to en-US before building QLNS_HSNV_Luong_Chitiet around a new ns_hosonhansu_HDLD. The dialog probably formats the editor values with the thread's culture, and that needs checking. I put 5 July 2026 in dtpHieuLucTu and 4 July 2027 in dtpHieuLucDen. The days are 12 or under on purpose, so a month-first string would still be a valid date and the slip would pass unnoticed. Only an exact comparison with "05/07/2026" and "04/07/2027" catches it. I also assert that Save returns true, so a rejected save cannot pass quietly.

Both tests call private methods through reflection with the existing Flags, and they reuse the helpers already here: AddEmployee, AddDepartment, Show and DeclarationScreenTests.Field. The culture test changes the thread culture and does not set it back. I should check that the test fixture resets it, or neighbouring tests could pick up en-US.